The static handle that the tests use to reach the player's transform is called `PlayerScript.Mt`. The name tells a reader nothing. Tests ask for the player's position, facing, Animator and NavMeshAgent through it, and each assertion makes the reader stop and recall what "Mt" stands for. The player code now exposes this handle under a descriptive name, `PlayerScript.playerTransform`. Every test that touches the player's transform should use that name so the suites compile and read clearly. No behaviour or assertion should change.

In this combat test file, every lookup of the player's transform goes through `PlayerScript.Mt`. The `Facing` helper uses it to get the player's forward vector and position. It measures the horizontal angle from the player to a target with `Vector3.Angle`, with the y component zeroed. The damage-and-death test also goes through it to fetch the Animator, NavMeshAgent and BoxCollider components. That test checks `isDamage`, the agent being disabled and then re-enabled after a 1.1-second wait, and finally the death state: collider off, `isDead` set. The handle is being renamed to `playerTransform`, so every one of these references has to follow, or the file stops compiling.

This is a plain rename. I considered keeping `Mt` as an alias next to the new name, but that would keep the unclear name alive and let new tests keep using it. Updating every call site is better. The same substitution is needed across the other suites that reach the player: ads, restart, room, story, boss and level tests. They use it for position equality checks, distance checks, the candles array comparison (`PlayerScript.playerTransform.gameObject`) and grabbing the NavMeshAgent. The rename has to go through all of them together, and I still need to search the project for any leftover `Mt` references outside these files, including in the player code itself.

Nothing semantic should move. The angle math in `Facing` keeps the same operands and still ignores height. The damage test keeps its damage amounts, waits, the `PlayerDead` call and the `DeadCountStoryMode` check. The right check is that the whole test suite builds and passes unchanged. No new test is needed, because the existing assertions already pin the behaviour, and a passing build proves no reference to the old name remains.